When the answer sheet is printed for column-sum problems (category 4), each problem appears as a single line of the form "(n) question=answer". The column-style question text gets flattened and is hard to read. Those answers should be laid out as vertical column additions with the answer under a line.

Right now the loop over problems 1 to 10 draws every item with Gyou2 at x 0, one row per problem 55 pixels apart, joining the number, monst(t), "=" and mkota(t) into one string. For column sums, monst(t) holds a string with backslash separators. That works for inline arithmetic but not for stacked addition. A comment says this type covers Mon5 and Mon8; I will check that is where the backslash-separated parts come from.

When miti(1) = 4, I split monst(t) on "\" and use two columns of five, each problem 110 pixels tall. I put p(0) on top, p(1) to the left one row down as the operator, and p(2) under p(0). I draw a rule with pen1b and put mkota(t) below it. When miti(10) = 3 the rule is widened by 30 to fit longer numbers. The split needs at least three parts, or indexing fails. Every other category keeps the single-line format. A check should cover ten problems landing in two columns, and the wider rule.